The credits popup's row-building loop is harder to read than it should be. It casts the result of instantiating the entry prefab to GameObject when no cast is needed, and it names the new row `g`. As part of a wider readability cleanup, this code should read clearly and behave exactly as it does now.

In the credits loop, each left/right pair from CREDITS produces one row. The code instantiates mCreditEntryPrefab under mContents, casts the result to GameObject, and stores it in `g`. It then finds the LeftText and RightText children and sets their Text values. The generic Instantiate overload probably already returns the prefab's type, so the cast is just noise. If the field is declared as GameObject, dropping the cast compiles and changes nothing. I should confirm that declaration before relying on this.

I'll rename `g` to `entry`, because that matches the prefab's purpose, and drop the cast. Nothing else changes. Rows are still built in array order, empty pairs still produce spacer rows, and the existing comments about the required child names stay correct. No test is really needed. A quick look at the credits popup, checking that rows and spacers appear as they did before, is enough. The same pass also tidies comments and redundant temporaries in other scripts.